Calling DoSize on the camera-follow script shows nothing: the "size up" badge never appears when the player grows. It should pop in, stay visible for a couple of seconds, then fade out, even while the game is paused or slowed.

DoSize calls StartCoroutine with the string "DoSizeUp", but the class has no method by that name. The call starts nothing, probably with only a logged error, so the SizeUp object keeps whatever scale and alpha it had. Because the coroutine is looked up by name, the fix is an IEnumerator named exactly DoSizeUp. Renaming the call or switching to a delegate-based StartCoroutine would mean changing callers for no gain. The script already uses DOTween, so I animate with it. The badge scales up by 1.1 and fades its Image to 1 over 0.2 s. It then scales by 0.9 over 0.2 s and fades to 0 over 0.5 s.

For the hold I use WaitForSecondsRealtime rather than WaitForSeconds. The badge may be triggered when timeScale is low or zero, and it should still go away. Before starting, I call DOKill on both the transform and the Image so that a repeat trigger does not fight a tween that is still running. This means the file needs System.Collections and UnityEngine.UI, and SizeUp must carry an Image.

A test should give the badge a transparent Image and call DoSize. It should then check that alpha reaches 1 soon after, and that alpha is back to 0 once the 2 s hold and the fade have passed.